When building a types-dependencies diagram is canceled, produces no graph, or finds no usages, the lifetime created for the diagram is never ended, so whatever it owns stays alive. These early-exit paths should release that lifetime, because no tool window will ever take ownership of it.

Both diagram entry points create a lifetime definition and then build `typesDependenciesGraph`. When the graph is null (canceled or empty result), they return null right away. The first entry point also returns null after showing "No Usages were found" when the graph has no nodes. On all of these paths nothing calls `definition.Terminate()`. The comment there even says the lifetime is never terminated, because no tool window owns it. So any subscriptions or resources tied to that lifetime leak. I end the definition on each early return rather than wrapping everything in a try/finally. On success the lifetime has to outlive the method because the tool window takes it over, so an unconditional terminate would be wrong.

In the first entry point I terminate before showing the message box, so cleanup does not wait on a modal dialog. I also fix the comment so it says the lifetime is terminated. A test should cancel the build, and separately return an empty node set. It should then check that the definition is terminated and that the method returns null.